The get-item screen can throw a null reference when it decides whether to show the special continue button and the player has no current quest. The title check just above already handles a missing quest. This button check should tolerate it the same way, so the screen opens cleanly.

In DRGetItemDataManager, once ContinueButtonTransform, SpecialContinueButtonTransform, NoContinueButtonTransform and SpecialContinueButtonLabel are all non-null, the code reads DRDataManager.Instance.QuestManager.PlayerCurrentQuest.Quest.IsSpecialContinueImpossible directly. The comment there even says it skips the null check that the title logic does. When PlayerCurrentQuest is null, probably outside a quest or after one ends, this dereference throws and the rest of the setup never runs.

I'll add a PlayerCurrentQuest != null test in front of the existing comparison in the same condition. That matches the title check and keeps the change small. A null quest then falls through to whatever the else path does, which I still need to read. I'm not adding a check on Quest itself because the title check likely doesn't have one either. A test should open the screen with no current quest and confirm there is no exception and the special continue button is not turned on.